The test for buying skill points does not check what happens when the buy-point popup is closed with Back after a point has been picked. When the popup opens again, its count should start from 0, so two more presses buy exactly two points. Without a check, a leftover count could silently buy extra points.

Right now the test opens the popup from `Btn_AddPoint` under `Points`, presses and releases `Btn_Plus` under the `Panel_BuyPoint/Group_Popup` path twice, clicks `Btn_Buy`, and waits until `LB_havePoint` reads "5/7". It never leaves the popup halfway, so it would not notice a picked amount that survives a Back. I still need to check that the popup resets its count on close. No other code changes here, so the reset probably already exists and this test only guards it.

Before the existing purchase, I open the popup, pick one point, send Escape, and assert that `buy` is no longer active. Reusing the same "5/7" expectation is what pins the rule: with a leftover count, the two later presses would buy three points and the label would read something else. Keeping the `wait 3` steps matches the existing flow and gives the popup time to open and close. The crystal balance read earlier is left as it is.